The item tube class that moves spawned items along its nodes is hard to read. Its locals have meaningless names such as num, num2, vector, vector2, quaternion and spaceMechanicJobItemTubeSpawnable2, and its loops copy a field into a temporary array only to iterate it. Anyone tuning the movement or the respawn picking has to decode every line first. I want the names to say what each value is (loop index, node index, position, direction to node, spin, candidate) and the loops to read plainly. Runtime behaviour must stay exactly as it is.

MoveInstances walks the instances list backwards by index and drops entries whose kinematic holder is gone. It releases grabbed items: the item is added to spawnedInstances, the physics holder is destroyed, timeSinceGrabbed is stamped and collider ignoring is turned off. Past the last node it destroys the item. Otherwise it steps the holder toward the next node by a fixed speed and applies a small constant rotation. It advances the node index once the squared distance is at most 0.05. The spawn path picks a random start in itemQueue and wraps through it to find an entry that is 20 s past its last grab and 5 s past its last spawn. The logic is sound, but the names hide it. "num" is the list index and "num2" is the node index in one method, while in the other "num" is a random start and "num2" an offset. "vector" is the holder position and "vector2" is the offset to the node. "quaternion" is a per-step spin.

I am renaming these to i, nodeIndex, position, toNode, spin, start, offset and candidate. The three object initialisers that build a spawnable or spawned record are currently all called "item". They become spawnable and spawned, which tells them apart at a glance in the callback and in AddToItemQueue. The foreach loops over junkPrefabs and ignoreColliders now iterate the fields directly instead of going through a local "array" copy. A foreach over an array field evaluates the field once either way, so nothing changes in behaviour.

I considered going further, for example pulling the spawn-candidate search into a helper or naming the 20 s and 5 s thresholds as constants. That would change the method's structure and belongs in its own change. The same holds for the fixed-step movement and the speed-versus-threshold overshoot the comments already point out. This change only renames and unwraps loops, so it can be reviewed as plainly non-functional. The existing comments already describe the loop invariants and timings. They still read correctly with the new names and stay as they are.

I have to keep the details that are easy to break by accident. The grab branch still reads through instances[i] rather than the copied struct "value", and the write-back instances[i] = value at the end of the loop must stay, because value is probably a struct copy. The pre-increment ++nodeIndex must still feed nextNodeIndex. The do-while condition must still test offset < itemQueue.Count, so each entry is visited at most once. In the spawn callback the local named gameObject is only renamed around, not touched. The null and validity checks on the holder and the instance also stay.

The same cleanup applies to the sibling classes that change alongside this one. The customize shop's show/hide loops and its per-branch interactor locals drop their numeric suffixes. Its player-destroyed handler gets real parameter names. The asteroid baked data's renderer and asteroid loops iterate their fields directly. Those files need the same care: renamed loop variables must not shadow anything else in scope, and that needs a check in each place.

There is nothing new to test behaviourally, so the useful checks are regression ones. One test spawns an item and checks that it reaches each node in order and is destroyed past the last one. Another grabs an item mid-tube and checks that it is handed to spawnedInstances with collisions restored. A third checks that a queue entry is not respawned until 20 s after a grab and 5 s after its last spawn. A plain compile plus those checks should show that nothing shifted.